The receive-side credit count for an L2CAP connection-oriented channel can come out wrong. This happens when the application grants credits to the peer while incoming packets are auto-adding credits at the same time. Increments get lost, and the check that is supposed to reject a grant overflowing the credit limit can be slipped past. Credits granted and auto-added should always add up exactly, and the overflow check should hold. Separately, a send that fails while its data is being split into packets should leave the channel's credit-flow state as it was.

The credit-granting method has two critical sections: the overflow pre-check before the request goes to the peer, and the recompute of the total with the Min clamp afterwards. Both take `_creditSendLock`. The auto-credit path in `OnDataReceivedCallback` increments `Source.Credits` under a monitor `lock (_creditReceiveLock)`. `Source.Credits` is the receive-side count, but the two writers hold different locks, so they never exclude each other. A received packet can bump the count between the grant's check and its write, and one of the updates is lost or the clamp works on a stale value.

The fix is to guard every `Source.Credits` mutation with one receive-side lock. The grant path awaits, so a monitor lock cannot be held across those awaits. For that reason I'm making `_creditReceiveLock` a SemaphoreSlim. The grant method will use it with `WaitAsync(cancellationToken)` and release it in `finally`. The callback will also switch to WaitAsync/try/finally instead of `lock`. That means the field declaration and construction change, and probably disposal as well. The callback needs to be async and have a cancellation token in scope, which I need to confirm. `_creditSendLock` stays for the send-side credits only. The `Source.Credits` comparison against `AutoCreditsNotifyIsLessThanCredits` after release keeps working as it does now.

In `SendAsync`, `_creditFlowEvent` is currently replaced before `PartitionDataToSend` runs. If partitioning throws, the event has been swapped anyway, probably disturbing whatever waits on it. I'll create it only after the packets exist. Tests should interleave many grants with simulated received packets and check the exact final count. They should also confirm an over-limit grant is rejected before anything reaches the peer, and that a send with unpartitionable data leaves the existing event untouched.